The service call method keeps the deserialized result in a local named `lV`. That name only echoes the generic type parameter and tells a reader nothing. The name shows up in the HTTP dispatch, in the hand-off to the response handler and in the log line before the callback. It should say plainly that the variable holds the service response, so the flow is easier to follow. Behaviour must stay exactly the same.

Right now the method creates a fresh CancellationTokenSource. It declares a local of type V set to null and switches on pHttpMethod to call GetAsync, PutAsync, PostAsync or DeleteAsync, casting each result with `as V`. It then passes that local to serviceResponseHandler.SetResponse. Later, inside a separate try block, it logs "Invoking Service callback with ResponseHandler (" plus the local. The only problem is the name `lV`. It mirrors the type parameter V instead of describing the value, which is the response returned by the service. The method mixes generic types, a handler object and a callback, so a local that reads like a type name is easy to confuse.

I'm renaming it to `lResponse`. That keeps the existing `l` prefix for locals and names what it holds. I considered `lResult`, but "response" matches SetResponse and serviceResponseHandler. The local is used at its declaration, in all four switch branches, in the SetResponse call and in the log line further down, so every one of those uses has to change together or the method won't compile. No other logic changes. The null initialization, the `as V` casts and the cancellation handling stay as they are. This is a pure rename, so no new test is needed. The compiler catches any missed reference, and the existing service-call tests should still pass unchanged.